The company tax reference on this summary line is written to the CompanyTaxID column as the entity object itself, not its identifier, and is read back the same way. The column should hold the tax's id, with reads resolving it back to the company tax.

Right now the setter hands the IPrirorioCompanyTax object straight to Shell.SetPropertyValue("CompanyTaxID", ...). The getter then only returns something when the stored value is an IPrirorioCompanyTax instance. That round-trips in memory, but a value read from storage is an id, so it never matches the type test and the getter gives null. The sibling properties for company earning, employee deduction, filing status, jurisdiction and tax type have the same flaw and are being moved to primary keys together. I want this one to follow the same pattern: write value.PrimaryKey(), read the column as object, and resolve an int through this.SummaryLine.Employee.Company.Taxes.GetCompanyTax(id).

The null path still writes DBNull.Value, and anything other than an int still reads as null. Resolving through the employee's company means the id has to belong to that company's taxes, and SummaryLine, Employee and Company must be set when the getter runs. A test should set a company tax, read it back, and expect the same tax. It should also check that null writes DBNull and reads null. Finally, it should set the column directly to a raw int id and check that reading it resolves to the matching company tax.